The AI riders' neural networks come as Encog text files, but nothing in the test suite shows that one of these files loads into a network that computes correct outputs, or that the downloaded-network cache hands back the same instance it was given. A test should pin this down, so that a regression in loading AI strategies fails in a test rather than as odd rider behaviour in a race.

EgReader.LoadNeuralNetwork turns Encog "eg" text into a BasicNetworkContainer that holds a BasicNetwork and an InputsList. DownloadedEncogData keeps networks by name through SaveNeuralNetwork and GetNeuralNetwork. This file already has tests for things like GroupFormation.Form, but none for this path. I'll write a network small enough to work out by hand: two inputs plus a bias feeding one sigmoid output, with weights 2, -2 and 0.5. The file lists layers output first, so the layerCounts of 1,3 and the weightIndex of 0,3 describe exactly that network. For inputs 1 and 0.5 the output should be sigmoid(1.5). I compare to six decimals so floating-point rounding does not matter. The test should also show that both inputs come back as enabled in InputsList.

I use an inline string, not a real downloaded file, because a file would bring I/O and large weight tables whose expected outputs nobody can check by hand. I'll save under a real strategy name, tdf2016_static_cyclist_strategy_escape, and assert Assert.Same, because the cache is meant to return the stored instance, not a copy. An empty string should give null and not throw. Only this test file changes, but the cache is probably static, so I still need to check whether that shared state leaks into other tests.